In the block search dialog, opened from the Blocks palette's "Search..." button, pressing OK with no word entered closes the dialog and creates no filter. The dialog should stay open so the user can type the words and press OK again. Only then should it close with the filter added, such as "Name contains do".

In OKButtonClickedEventHandler, the dialog runs ValidateChildren and, if that passes, calls the search filter creator. When a filter comes back, it sets TemporaryFilter from PersistentSearchFilter. After all that, it sets mDialog.DialogResult to OK no matter what happened. The old comment says so: if validation fails or no creator is selected, SearchFilter can stay null. So an empty entry closes the dialog without a filter, and the user loses the dialog. I will move the DialogResult assignment inside the branch where mSearchFilter is built, so it is set only on success, and update the comment to match. I prefer this to validating the text box separately, because the handler is shared and the fix covers every failure path at once.

The test opens the palette's Search dialog and presses OK with nothing typed. It expects the SmartForm to still be there, then enters "do" and presses OK. It asserts that the block SearchFilterManager holds exactly one filter named "Name contains do", and afterwards removes that filter and reruns the palette action.